Integration tests build the strategy tools from a hard-coded in-memory configuration that holds only the connection string. Specs with an every-minute schedule trigger therefore can't be exercised. Tests need a way to opt into allowing every-minute schedules without throttling, so the round-trip tests can cover every trigger type.

Today `TestDb.Tools` builds an `IConfiguration` from a dictionary with a single entry, `ConnectionStrings:UserSchema`, and then wires up the service collection. Any option the tools read beyond that falls back to its default. The new round-trip spec includes a `schedule` trigger with `every_minute_in_backtest_range`. I expect the preflight step to refuse that by default unless `SYSAFEN_PreflightEnterpriseOptions:AllowEveryMinuteScheduleWithoutThrottling` is true, and I still need to confirm that against the options class.

I'll add an optional `allowEveryMinuteSchedule` parameter that defaults to false and write it into the same in-memory dictionary as `ToString()`. Existing callers keep today's configuration. Only tests that need the permissive behaviour opt in. I prefer this over enabling the option globally, because other tests may rely on the default rejection. I'm assuming the binder accepts "True"/"False" for a bool, which it should. A test should show that the full spec imports and round-trips with the flag set, and probably that the default still rejects an every-minute schedule.